The axis setters for axis thickness, major and minor tick thickness, tick length and major tick length force the absolute value of the input through an explicit float conversion before storing it. That conversion is at best redundant and at worst narrows the value, so what is stored, drawn and saved may not match what was set. The axis measurements should keep the value they are given, still as an absolute value, so they stay consistent with the serialization and editor code that handle the same values.

Right now each of these setters records an undo entry when FUndoStack is present, stores (float) Math.Abs(Value) into FAxisThick, FMajorThick, FTickThick, FTickLength or FMajorTickLength, and then calls Modified or DoInvalidate. The tick length setters also compare FTickLength with FMajorTickLength to decide between a full relayout and a plain redraw. The explicit cast is the only thing I want to drop. If the fields and Value are wider than float, as I believe they are, the cast throws away precision. If they are already float, the cast does nothing and only adds noise.

I am not changing the types of the fields or the setter parameters here, and I am not adding any rounding helper. Math.Abs already gives back the operand's own type, so assigning its result straight to the field is enough in both cases. The negative-to-positive behaviour stays as it is, and so do the undo pushes and the relayout comparisons. The same cleanup belongs in the places that touch these values. In the writer, the (double) wrappers around the DoubleToStr arguments for the axis, caption and rubrics angle values go. In the reader, the (double) wrappers around DoubleFromStr results go. In the legend frame, the (float) casts on rounded spinner values go. I expect all of these to compile cleanly afterwards, but I still need to look at the field declarations to confirm that no implicit conversion fails.

A test should set a negative thickness and a negative length and check that the stored value is the positive one. It should also write a non-integral tick length out and read it back, and check that the value comes back unchanged. Finally, it should confirm that making the minor length longer than the major length still triggers the relayout path.